The expression parser refers to enum members that do not match the names used by the rest of the parser code. It uses names like Token.Label, Token.VarLength, ValType.Var, ValType.Multiple, ParameterDef.PassType.ByReference and CompMask.TableList/TablesColumn, while neighbouring files use names such as ValType.Undefined, ValType.MultipleChoice, PassType.passByValue and CompMask.M_TABLE_VAR. Because of this mismatch the parser does not line up with the shared definitions. I want the expression parser to use the same enum names as the rest of the parsers, so the parsers build together and keep their current checks working.

The expression parser now uses its own names for several shared enums. The operand check after a unary operator compares op against Token.Label and Token.VarLength. Variable-name parsing excludes CompMask.TableList and CompMask.TablesColumn. The function-parameter loop seeds exprType with ValType.Var, tests for ParameterDef.PassType.ByReference, switches on ValType.Multiple for default values, and checks list arguments against ValType.Multiple. The other parsers are moving to one vocabulary: ValType.Undefined, ValType.MultipleChoice, PassType.passByValue/passByReference, Token.*Tkn and CompMask.M_* masks. This file has to follow, or it refers to members that the shared definitions do not spell that way.

I'm mapping each usage to its canonical counterpart instead of adding aliases to the enums. Aliases would keep two names for the same meaning, and the other parsers are already dropping the old spellings. For ValType.Var I'm using ValType.Undefined. It is the "no declared type" marker: when a parameter definition's type is not Undefined, it becomes myParamType. List parameters are parsed with Expression(ValType.Undefined) so that any type gets through and the list check makes the decision afterwards. Another parser already treats Undefined as "any type" in its comp-var output check, so the meaning carries over. Multiple maps to MultipleChoice, ByReference to passByReference, and the excluded variable kinds to M_TABLE_VAR | M_FIXEDTABLE.

The operator check is the part that needs the most care. The new condition tests Token.plusTkn and Token.minusTkn, which I read as the unary sign operators. In those cases the operand must be a Number or Unanswered, and the value is passed through unchanged. The comment above it still says "Label and VarLength". It probably should be rewritten to name the sign operators, and I'll fix that while I'm here so it doesn't contradict the code. The comment "VarList parameters are parsed as Var" also now describes Undefined and should be reworded the same way.

Several cases have to keep working. ValType.List parameters must still accept either a MultipleChoice value or any list type. A mismatch still only records WRONG_EXPR_TYPE1 while the value is appended and success stays true. Default values for MultipleChoice parameters must still go through Value.TextToMultipleChoice. Variable lookup inside expressions must still leave out table variables, now through M_TABLE_VAR and M_FIXEDTABLE. I still need to confirm that those two masks cover the same components as the old pair. Further files are affected too, so I'll search the project for any leftover uses of the old member names, including the Token, ValType and CompMask values used elsewhere in this file.

Tests should cover these cases. A unary plus or minus before a text or true/false operand should report SYMBOL_FOLLOWED_BY, and one before a number or unanswered value should pass it through. A function with a list parameter should accept a multiple-choice argument and report a type error for a plain number. An omitted MultipleChoice parameter should get its default value. A by-reference parameter should still set hasUnans when it is passed by reference. A table variable name used in an expression should not resolve as a plain variable.